Three small static helpers in the DemoPage partial class have cryptic three-letter names: sla, smc and sod. Their call sites in the formatting and logging code are hard to read. I want each helper named for what it does, so readers don't have to look up the summary comment to understand a call.

Right now sla multiplies seconds by 1000 to give milliseconds. smc turns one caption-marker effect object into a "type:value" string. sod returns a node's name through RbfxBridge.NodeGetName, or "?" when the name can't be read. The short names are unclear. Each only makes sense next to its Japanese summary comment, and at call sites like Select(smc), or in the long JhLog interpolation, nothing says what they produce. I'll rename them to SecondsToMs, CaptionEffectText and NodeNameOf. They are private static, so the only callers are inside DemoPage's partial files.

Other parts of the class still call them, so those files need updating too. That covers the CueEffects method-group Select, the body-node JhLog line, and the frame-stats formatter, which uses SecondsToMs three times. The comment there that mentions sla by name also has to change so it doesn't go stale. Behaviour stays identical, so no new test is needed. I'll use a project-wide search to confirm no old name is left, and the build is enough to catch any missed reference.